In NotificationsWrapper, the two methods that localize a notification's text store the result in a local named `str`. The name says nothing about what the value is, so the code is harder to read. Rename it to something descriptive. Behaviour must not change.

Both the immediate-notification path and the side-notification path do the same thing. Each localizes `localizationKey` through `Localizer.Instance.Localize` into a local called `str`. Then each assigns `notification.Message` either that raw string, when `objects` is null or empty, or `string.Format(str, objects)`. The name `str` only restates the type. Since the value ends up as the message, `message` is the obvious name, and it matches the property it feeds. I prefer renaming to inlining the call, because the value is used twice in the conditional. Inlining would either call `Localize` twice or make the expression messy.

This is purely a rename within two method bodies. The formatting condition, the `FormatException` behaviour the comment describes, the counter increment and the `SideNotifications.Add` call all stay as they are. I should check that no other local or parameter in those methods is already called `message`, or it would collide. No test change is needed. Existing tests that check formatted and unformatted messages should keep passing unchanged.